The crew level and map hub tables in BaseDataManager check for existing entries with a key typed differently from the one used to store them. With the current key types this no longer builds or looks up consistently. The existence check and the insertion should use the same key.

While loading base data, the code loops over crewGrowthTypeList and mapHubList. For each item it asks m_crew_level or m_map_hub whether the key exists, and creates a new inner Dictionary<int, …> if it does not. The check casts growth_type.growth_type and hub.area_id to int, but the store right after uses the raw values without a cast. The two only agree if the outer dictionary is keyed by int. Probably the key type of these dictionaries, or the type of those fields, is changing in other files. Once the key is no longer int, the int argument to ContainsKey stops compiling.

The fix is to drop the casts so the check uses the same value and type as the indexer. I will not add casts on the store side instead. That would tie both sides to int and undo the typed key. Elsewhere, I still need to check the dictionary declarations and every other lookup into m_crew_level and m_map_hub for the same int casts. A test should load base data where several entries share a growth type or area id. It should confirm they land in one inner dictionary and are not reset on each item.